Comments in the UI code still cite old work-item tracker references, such as "TFS 274943", "TFS #109337" and "FB263533". The numbers mean nothing to current readers and point to a tracker they may not be able to reach. The comments should explain the code on their own, without the references.

In this file, a comment next to `_userDefinedValuesHelper.AuditManager = _auditManager` explains why the helper's audit manager has to be reassigned. OpenShellContent in ApplicationViewModel creates a new isolated container on each call, but the UDVs are resolved only once, in IntializeRoutedServices. The comment attributes that behaviour to "bug TFS 274943". I can rewrite the sentence to say "there is a new isolated container for every call" and drop the ticket. The explanation stays complete and only the dead pointer goes. The misspellings "currect" and "asumed" could be fixed too, but I'll keep this pass to removing references.

The same cleanup applies to other comments across the UI projects: the AddMaterials dialog, the ImportSync service, and the shared OT path updater. These are comment-only edits, so no behaviour changes and no test is needed beyond confirming the build still succeeds.